Parts and ports in composite structure diagrams are not really properties today. They cannot hold a type, multiplicity, visibility or the other details a UML property has. Those details are not parsed from the text typed on the diagram, and they are not saved with the project. The property model class also falls short of the UML property interface: it has no visibility, static flag, accessor code or multiplicity bounds. I want parts and ports to behave as full UML properties, with their definitions parsed, compared, saved and reloaded like any other property.

The property model class already holds constraint, redefines and subsets, each with a change-tracked setter. It does not cover the wider UML property contract. There is no visibility, no static, leaf, root, abstract or virtual flag, and no composite flag. It has no per-language accessor code and no way to get multiplicity bounds. The interface now also asks for typed-element and feature members. Since parts and ports are to derive from this class, every one of these gaps shows up as soon as a part or port is handled as an IUmlProperty.

I am adding Visibility, defaulting to Types.VisibilityTypes.Undefined, and IsStatic. Both follow the same pattern as the existing setters: return early when the value is unchanged, otherwise call MarkAsChanged. Both are tagged [Comparable] so model comparison picks them up. IsLeaf, IsRoot, IsAbstract and IsVirtual stay plain auto-properties that do not mark the item as changed. IsComposite has no field of its own and maps onto AggregationKind, so no second source of truth can drift. Ordered, Class and DefaultValueReference are implemented explicitly and forward to what exists. Class is Owner as IUmlClass. DefaultValueReference casts to Fields.EnumerationItemField, so any other item type quietly becomes null.

Accessor code lives in a lazily created NotifyingDictionary of SourceCodeSet keyed by language, with "get" and "set" sections. GetSourceCode returns null for a null language or an unknown one. SetSourceCode ignores a null language, creates the set on first use and then marks the item changed. For redefines and subsets I add SetRedefinesRef and SetSubsetsRef. These store a Placeholder for a non-empty id and null otherwise, so references can be resolved once the whole model is loaded. ChangeType returns a TypedElementMemento taken before the type is assigned, so the change can be undone.

For multiplicity bounds, an empty or whitespace value gives null. The lower bound is the text before "..": "*" yields 0, a number parses, and anything else gives null. The upper bound reuses Fields.OperationParameter.GetMaxMultiplicity rather than duplicating that parsing. GetSuperPartByName currently goes through property.Class. That member is now an explicit interface member typed as IUmlClass, so I switch to the concrete owner, (property as ModelElement)?.Owner is UmlClass. That keeps GetSuperElements<UmlClass> available and handles a property with no owner.

Beyond this class, the interface gains Ordering, ClearStereotypes and AddStereotype, and extends IUmlTypedElement and IUmlFeature. UmlPart and UmlPort switch their base to UmlProperty<T>. They get GetNewItem through ParsePartIn, and their previously empty SaveDetail and SetDetailsFromXElement now call SaveUmlPropertyDetail and LoadUmlPropertyFromXElement. Those shared save and load routines probably need to cover visibility, static and the accessor code. The parser and any code that assumed parts were plain model elements still need a look.

Tests should pin down the multiplicity bounds: "0..5" gives 0 and 5, "3" gives 3 for the lower bound, "*" gives 0 for the lower bound, and blank gives null for both. They should check that setting Visibility or IsStatic marks the item changed only when the value actually differs. They should check accessor code round-trips per language and that a null language is ignored. They should check that IsComposite set to true yields Composite aggregation, that undoing ChangeType restores the old type, and that a part and a port each save and reload their property details.